The aim-error code in both boss shooting scripts, BossTurret and BossWeaponController, stores the error angle in a variable whose name promises radians. Its first value is actually in degrees, and it only becomes radians on the next line. That misleads anyone tuning shootErrorAngle or reading the rotation math. I want the name to stop claiming a unit it doesn't always hold, and to match across both scripts and the comment that refers to it. Shooting behaviour must stay exactly the same.

In BossTurret, a shootPercent from bossController.shootCurve is multiplied by bossController.shootErrorAngle into errorAngleRad. That value is in degrees. It is then scaled in place by 0.01745329 (pi/180) and used in two rotations of visualBulletEnd, first in the x-y plane and then in the z-x plane. BossWeaponController repeats the same pattern using aiController. For the first step the name is simply wrong, because the variable holds degrees there. That is the whole problem: a misleading label, not a numeric fault.

I could split it into a degrees variable and a radians variable. But that adds a local in two places for no behavioural gain. Renaming to a unit-neutral errorAngle fits the in-place conversion, and the comment beside the multiplication already states the conversion. I'll make the same rename in both scripts so they stay parallel. The BossWeaponController comment that calls its rotation "the same two-plane rotation as BossTurret" names the variable, so that comment has to change too. Every use is local to these two methods, so nothing outside them should be affected, though a quick search for the old name elsewhere is still worthwhile.

Since this is a rename, the arithmetic, the constant and the order of the rotations must stay untouched. If there is a test, it should pin down that for a fixed shootPercent and shootErrorAngle, the resulting visualBulletEnd components are identical before and after. It should also confirm that zero error leaves the aim vector unchanged.